The attack input controller has a protected field whose name is misspelled, "visathPathUnitDistanceFudgeFactor", even though it sits beside visualPathUnitDistance and belongs with it. The typo makes the field hard to find by search and hints that it is unrelated to the visual path code, when it is actually the small float tolerance used in the path-drawing distance checks. Give it the correct spelling that matches its sibling field, and update every use to match. Drawing behaviour must not change at all. Similarly unclear local names in the pathfinder's heuristic helpers should also become readable.

The controller keeps visualPathUnitDistance, the 0.5 spacing between visual path points, and next to it a 0.01 tolerance whose comment says it accounts for floating point error. That tolerance is named visathPathUnitDistanceFudgeFactor, which looks like a typo for "visualPath". It is read in four places. Two are the while loops that step toward the touch position in 0.5 increments for as long as the remaining distance is greater than the unit distance minus the tolerance. The other two are the node-acceptance checks, which add a node only if the position is greater than or equal to the unit distance minus the tolerance away from lastPathDrawPoint.

Nothing is broken at runtime. The issue is readability and searchability. Anyone who searches for "visualPath" to find the drawing parameters misses this field, and the odd spelling suggests it is something separate. I am fixing the spelling to visualPathUnitDistanceFudgeFactor so it reads as the tolerance for visualPathUnitDistance. I am keeping the rest of the name, including "FudgeFactor", because the comment already explains its purpose and a bigger rename would add churn for no clear gain.

I rename the declaration and all four reads in a single pass. I also leave the value, the protected access level and every comparison exactly as they are: strictly greater than in both while conditions, and greater than or equal in both acceptance tests. A rename is the wrong moment to adjust the tolerance. Doing so could change when the loop stops, for example whether a finger about 0.99 away still gets a second step, and that should be a deliberate change of its own.

Because the field is protected, a subclass may read it by its old name. I still need to check whether any class derives from this controller and refers to visathPathUnitDistanceFudgeFactor. If one does, it has to be renamed in the same change or the build will fail. Editor-serialized values are probably not a concern for a protected field, but I should confirm that nothing marks it for serialization. If something does, a stored value would quietly fall back to the 0.01 default, which is the same number anyway.

In the same pass I am tidying the two GetHeuristics overloads in PathFinder2D. Their locals bauth and bauth1 hold HeuristicAggression and that value clamped at zero. Renaming them to aggression and clampedAggression makes the formula match its comment: each tile of Manhattan distance costs movementBaseCostOneEmptyTile times one plus the aggression, and negative aggression becomes plain Manhattan distance. The expressions themselves stay as they are.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old identifiers. If tests cover path drawing, one should pin the stepping behaviour described in the existing comment: with the finger 1.3 from the last point, nodes are tried at 0.5 and 1.0 and 0.3 is left over. It should also confirm that a node is still accepted when the gap is only slightly under 0.5 because of float error. For the heuristic, a small test could assert that dx 3, dy 4 with aggression 2 gives 21, as the comment states, and that negative aggression gives the same result as zero.